Saving a document into a project that is not yet open can hang the application. The save first has to open the target project. When this runs on the UI thread, the app freezes and never finishes, because the project open reports back through the UI's synchronization context and that context is stuck waiting. The save should open the target project, finish normally, and leave the UI responsive.

In the save flow, the code calls OpenProjectInternal with a callback that stores r.Data in openedProject and sets waitHandler. It then blocks on waitHandler.WaitOne(). The comment there already warns that the callback must run on another thread or before the call returns. OpenProjectInternal reports from the UI's synchronization context, so when the save itself runs on the UI thread, WaitOne stops the dispatcher and the callback never gets to run. That is a deadlock.

Making the whole save path asynchronous would be a larger rewrite. Instead I add a small helper that waits without stopping the dispatcher. Off the UI thread, checked with UIElementExtensions.IsInUIThread, it keeps the plain WaitOne. On the UI thread it pushes a DispatcherFrame and registers a one-shot thread-pool wait on the handle that sets frame.Continue to false. Queued UI work, including the open callback, keeps running, and the save resumes once the project is open. If the handle is already set, the registration fires at once. Because this is a nested frame, other UI input can also run during the wait, so re-entrancy probably deserves a look. The existing openedProject == default check still covers a failed open. A test should save into an unopened project from the UI thread and assert that the save completes.